In the area drop-down's selection handler, the local variable holding the selected item's text is named `des`. That name says nothing about what it holds, so the redirect and session logic that depends on it is hard to follow. It should get a descriptive name. The handler's behaviour must not change: the same redirects, the same session values, and the same handling of empty and tree-marked entries.

`AreaDropDownList_SelectedIndexChanged` reads `AreaDropDownList.SelectedItem.Text` into `des` and then uses it three ways. It returns early if the text is empty. It checks the text for the tree markers '┣' or '┗' to tell a hotel-style entry apart from a prefecture entry. It takes the substring before the first "(" as the value stored under `PARA_PREFECTURE_NAME`. A reader has to trace it back to the assignment to learn that it is the display text. I'm renaming it to `selectedItemText`, which matches what it is and sits well next to the repeated `AreaDropDownList.SelectedItem.Value` reads.

This is a pure rename inside one method. The only references are the assignment, the empty check, the `IndexOfAny` check and the substring, so nothing outside the method needs to change. I'm deliberately leaving the logic alone, including the `"-1"` redirect and the `Substring(0, IndexOf("("))` call, because restructuring them isn't part of this task. A quick check that selecting a prefecture entry still stores the same name in the session, and that a marked entry still takes the condition-flag "2" branch, is enough to confirm nothing moved.